The "Audits to synchronise" line on the login screen undercounts re-audits and non-scheduled audits. With the default app flags, a pending re-audit or non-scheduled audit shows as 0 in that summary. The counts only appear when the Hide flags are set, which is the opposite of how getAuditSynchStatus shows these audit types. Users can then believe nothing is waiting to be sent. The summary should count these types whenever they are not hidden, and tests should cover that case.

getNotSynchAuditsCount returns counts in a fixed order: audit, reaudit, nonScheduled, validation. Its re-audit branch only runs when DBConstants.AppFlags contains HideReaudits. The non-scheduled branch likewise requires HideNonScheduled. The summary comment even says this is the opposite of getAuditSynchStatus. That logic is inverted. A flag named Hide should suppress the count, not enable it. I'll negate both conditions so these types are counted when their Hide flag is absent. I'll also rewrite the comment to say the counts now match what getAuditSynchStatus shows. Plain audits and validations are not gated by any flag in the code I'm touching, so they keep their current behaviour.

The existing login-screen test only seeds audits and a validation, so it never exercised the broken branches. It asserts "2 Audits , 0 ReAudits , 0 Non-Scheduled, 1 Validation". I'd rather parameterise it than add a near-copy. I'll turn it into a Theory whose audits come from a string of "wardId type" pairs split on commas and spaces. That needs System.Linq for Select. The expected counts text becomes the second parameter.

The first case keeps the original data and text. The second seeds one reaudit and one nonScheduled. It expects "0 Audits , 1 ReAudit , 1 Non-Scheduled, 0 Validations", which pins down both the fixed counting and the singular/plural wording. The test assumes the prepared phone has neither Hide flag set. That probably holds by default, but it's worth confirming. Both cases still check the synchronise-before-download dialog and that Cancel dismisses it.